On the identity resources management page, the edit form's Name, Display Name and Description fields show no validation message next to them when input is invalid. Users cannot see why a field is rejected. Each of these fields should display its own validation feedback.

The partial class for IdentityResourcesManagement builds the edit form by hand with RenderTreeBuilder. RenderEditNameValidation opens a Field at sequence 256, but the text fields have no ValidationError component to show a failure message. I plan to add three small render helpers: RenderNameFeedback, RenderDisplayNameFeedback and RenderDescriptionFeedback. Each opens and closes a ValidationError, at sequences 269, 285 and 301. Keeping them as separate methods matches how the file already splits each piece of the form into its own helper. The sequence numbers have to stay fixed and unique within the component, so I need to check that nothing else uses them.

The helpers still have to be called from the Validation/TextEdit feedback slots. That is probably a ChildContent or Feedback fragment in the other partial files. Those files also rename the check renderers to RenderEditFourthField through RenderEditSeventhField, so I must update every call site that uses the old names. A test should confirm that an invalid Name, Display Name or Description shows its ValidationError.